The product page is opened from several screens, and each caller passes its origin as a bare number such as 4 or 5. Nothing ties these numbers to what they mean, and the product page depends on them. Callers should state their origin by its ProductSource meaning so the values are readable and cannot quietly drift.

In this view model, opening a wishlist item builds the product page parameters. When `_store` is null it passes "source" as 5 and builds a `MagentoStore` from the item's store name. Otherwise it passes 4 and serialises `_store`. The product view model runs `Enum.Parse` on that string to get a `ProductSource`, which reads a numeric string as well as a name. So the numbers work, but they are magic values that only mean something if you know the enum's order. I will cast `ProductSource.HomescreenWishlist` and `ProductSource.BasketWishlist` to int and call ToString. That keeps the wire format unchanged, and the parsing side stays untouched. The enum's actual values for these two members still need checking against 5 and 4.

Passing the enum name would also parse, but the other callers (the scan screen and recommended products) are moving to the numeric cast too. Keeping one form across all callers avoids mixed encodings. This file also needs `using Callera.Core.Model.Enums`. A test should check that the "source" value in each branch parses back to the intended `ProductSource` member.